The prologue's elf-work scene has no test. The elves should walk on a loop that keeps repeating until the script ends the step. At that point the scene fades out, the script's completion callback fires only once the fade is done, and the elves stop moving. Without coverage this sequencing can break unnoticed.

ElfWorkController drives two RectTransforms, elfLeft and elfRight, plus an elfWorkingOnLight image. It uses a tweenDuration and a fade transition through transit. ScriptEvt_Start takes the script's completion parameters and ScriptEvt_End finishes the step. Each of these claims still needs checking against the controller. I want one test in PrologueTests that builds the object the way the other tests do, with Obj, Add and Start, and then advances time with Seconds. I set tweenDuration to 1 and fadeDuration to 0.5 so the timing stays readable.

The test should pin down three things. First, the walk repeats. Halfway through the first cycle elfLeft's x should sit in one range, and after the cycle rolls over it should be back in an earlier range. I use InRange instead of exact values because the easing and start and end positions are the controller's business. Second, ScriptEvt_End does not complete immediately. The done count stays 0 until the 0.5s fade has passed and then becomes 1. Third, after the end the position stays frozen for another second, which catches a leftover looping tween. No production code needs to change for this.